The PO component 1.5 handlers, including InnleggelsesrapportHandler, do not build cleanly. They inherit from the handler base that the 1.6 messages use, and they import their namespace constants through a Pomelding_v15 alias that does not resolve. They should sit on a base meant for version 1.5 and use the shared message namespace constants, so the 1.5 messages compile and keep their own behaviour.

InnleggelsesrapportHandler derives from poKomponentHandlerBase and implements IInnleggelsesrapportHandler from the Pomelding_v15 interfaces. Its Namespaces alias points at Messages.Pomelding_v15.Namespaces. poKomponentHandlerBase's own declaration names the Pomelding_v16 interfaces, so it is probably the 1.6 base. A 1.5 handler hanging off it mixes the two versions. The alias target also looks unresolvable, while the namespace constants seem to live in Messages.Namespaces. I'll check that the members this file uses exist there under the same names.

I won't make the 1.6 base version-neutral. That would drag 1.5 concerns into the 1.6 handlers. Instead I'll point this handler at a separate 1.5 base and retarget the alias. MeldingFravarHandler, OrienteringOmTjenestetilbudHandler and HelseopplysningerVedSoknadHandler need the same two edits, and the remaining 1.5 handlers probably do too. The 1.4 fallback still matters: the field comment says it stays null when a stream is read only through that path, so Push and Target still have to handle that case. A test should confirm that the handlers compile against the new base, that a 1.5 Innleggelsesrapport still reads, and that a 1.4-only stream still reads through the fallback.